The invoice backup path is written with Windows backslashes, so on a non-Windows host the backup lands in a file whose name contains literal backslashes instead of inside the backup folder. Backups need to be written correctly wherever the service runs, matching the other file-path fixes.

InvoiceBackupWorker builds its target by concatenating the literal "P:\LPFR\TEST_BACKUP\" with IO.Path.GetFileName(invoice.invoiceNumber). On Windows the backslashes are separators. On Unix-like systems a backslash is an ordinary character, so the whole string probably becomes one odd file name in the working directory. The rest of the project is moving to forward slashes in FiscalMiddleware, AppConfiguration and AuditWorker, and AuditWorker now adds this worker as a post-script, so its path should follow the same rule. Forward slashes are accepted on Windows as well. Path.Combine would be the tidier choice, but I'm keeping plain concatenation to stay consistent with the neighbouring code.

The "P:" drive prefix stays, so a real non-Windows deployment probably still needs that location configured. That needs a follow-up look. Naming, overwrite behaviour and the swallowed exceptions do not change. A test should check that the resolved path sits under the backup directory and that the file name is only the last segment of invoiceNumber.